The My Teams flyout popup is incomplete. Its banner carousel and the team lists in each section have no item templates, so banners and teams do not render as real cells. The menu also offers no way to join a private league by invitation and no way to sign out. Users need to see their teams as tappable rows so they can open a draft room or lineup, favourite a team, and search leagues. They also need the flyout to join private leagues and to sign out back to the login page.

Right now the flyout builds a CarouselView with no ItemTemplate and binds it to BannerItems. Each team section's CollectionView likewise has no template, bound to whatever teams path it is handed. With nothing telling them how to render an item, these views can't show the banner art, the team name, or the favourite icon. The navigation tests need to tap a team by name and tap a favourite icon, so each team has to render as its own cell. The menu rows end at Join Public League, Account Settings and Help. There is a JoinPrivateLeagueCommand and a SignOutCommand on MyTeamsFlyoutPopupViewModel to bind to, and the sign-out flow in the tests starts from this menu.

I'll give the carousel a template from a banner-ad builder and give the team list a DataTemplate that wraps a team cell's View. I'm reusing a cell builder rather than writing a second layout inline. The cell builder is an instance method, so CreateTeamSection can no longer be static. I'll drop static there rather than make the cell code static too, because it probably touches instance state or bindings on the popup. Both new menu rows go through the existing CreateMenuRow helper, which keeps them styled and bound like the others. Join Private League sits after Join Public League, and Sign Out goes last in the stack.

Things to check: the team cell must bind its tap to the command that remembers the last viewed league. It must also bind the favourite toggle and swap the icon between light and active. The sections' IsVisible binding on showTeamsPath still applies only when the path is non-null. The tests should pin down the following. Tapping a team with an unfinished draft lands on DraftRoomPage and records LastViewedLeagueId. Favouriting reorders the list and persists on the server. Search filters by name. Sign Out returns to LoginPage and ends the session.